The Calendar settings/colour code carries small bits of clutter. There is an unused import of Microsoft.Win32. The colour-picker handler computes six throwaway locals (i through n) only to pack them into the dialog's custom-colour array. The colour helpers store a result in a local and then return it on the next line. None of this changes behaviour, but it makes the file harder to read. It should be tidied so the code says directly what it does. Colours, the dialog and conversions must behave exactly as now.

Right now the palette-square click handler converts each of the six current colours (main back, day boxes, empty boxes, highlight, calendar text, note text) with ColorToColorRef. It puts each into its own single-letter local, then builds colorDialog.CustomColors from those locals in the same order. The brightness-adjusting helper ends by assigning HSBtoRGB's result to retVal and returning it. HSBtoRGB does the same with rColor and Color.FromArgb. The file also imports Microsoft.Win32, which this file probably doesn't use; I should confirm nothing here touches the registry before dropping it.

I'll build the CustomColors array inline from the six ColorToColorRef calls. The order must stay exactly the same, since the slot positions are what the user sees in the dialog. The two helpers will return the call result directly. I'm not pulling the six colour boxes into a collection or loop. With six fixed fields, an inline initializer is the clearest form and needs no new structure. The FullOpen setting, the initial Color taken from the sender's PaletteSquare, and the HSB arithmetic all stay untouched.

The same kind of cleanup fits nearby files. One has a link handler that can pass its URL straight to Process.Start. MonthView has a redundant self-import of Calendar and redundant double casts in sizeToFit, where dividing by 7.0 or 6.0 already promotes to double. Since nothing is meant to change behaviour, a test should pin down that the dialog's custom colours still come out in the same six-slot order. It should also check that HSBtoRGB and the brightness helper return the same colours as before for a few sample inputs, including a brightness at or below 40.